In the equipment star-up window, the material list's last row holds no equipment. Clicking that empty row should simply choose nothing. Today it goes on into the selection logic as if an item were there. A regression test should cover clicking the empty row.

In the grow-up window, SelectItem takes the clicked row's ExpendEquipTemplate and goes straight into the selection logic: it checks whether the item is already chosen, compares against starup_cfg.expend_equip_num, and so on. It never looks at whether the template holds any equipment. The last row of the StarUp list is empty, so its EquipData is null, and clicking it pushes a null item into that logic. That probably throws or records an empty choice. The simplest fix is an early return in SelectItem when lock_item.EquipData is null, before lock_index or the max count is computed. Hiding or disabling the empty row would also work, but it would leave the handler exposed to any other empty template.

For the test, I add a step in the existing star-up flow. It drags the list by 10, clicks Item5, then drags back by -10, because the empty row is probably off-screen at first. After that, the existing step picks Item0 and presses the button twice. It still has to see the first press paid and the second refused. That shows the empty click neither threw nor took a selection slot.